LoadingController's show/hide logic has needless clutter. The delayed coroutine tests that mLoadRoot isn't null twice in the same condition, and both SetActive calls wrap mLoadRoot.gameObject in redundant parentheses. Tidy it so the null check reads plainly, with the loading ring still hidden first and shown after the wait.

In Start, if mLoadRoot is set, its gameObject is deactivated. A coroutine then waits waitTimer seconds and reactivates it. The comment says the ring stays hidden for the first second, so loads that remove this object sooner never see it. The coroutine's condition is "null != mLoadRoot && null != mLoadRoot", the same test twice. That is probably a slip where a second reference was meant. I can't tell which one from here, so I'll collapse it to a single check rather than guess. The parentheses around mLoadRoot.gameObject do nothing either.

Nothing changes in behaviour. A null mLoadRoot is still skipped in both places, and the timing is untouched. If the object is destroyed before the wait ends, the coroutine stops with it, as it already does. This is part of a wider cleanup that also drops redundant casts on Instantiate elsewhere. A test only needs to confirm the ring is inactive right after Start and active once waitTimer has passed.